Spread order confirmations and trades do not update the open spread order book, and a refilled spread book lists orders without their current status, order numbers and times. The spread book should reflect each confirmation and trade as it arrives and show current details when refilled.

In the report-type enum, MDSWise is its own value, 12, listed with the margin reports, while SPDOrderBook has several aliases. The spread confirmation and trade handling probably tests for MDSWise when deciding whether to refresh the spread book, so it never matches a form opened as SPDOrderBook. I will make MDSWise one more alias of SPDOrderBook rather than edit every call site to use SPDOrderBook. This keeps the fix in one place, and the alias follows the pattern the enum already uses. The value 12 is then unused. I still need to check for any code that stores or compares 12, and for any Select Case that has both SPDOrderBook and MDSWise as labels, since the second label would become dead. The margin-report comment should also stop mentioning MDS-wise.

Separately, the spread grid refill in frmReport adds each SPDOrderRequest as a new order and does nothing more. It also needs to call UpdConfSpd on each row so the row takes the book's status, numbers and times. Tests should cover three things: a spread confirmation reaches an open spread book, a spread trade reaches an open spread book, and a refill shows the current status of each order rather than its state as a new order.